The completion events on this web service client (FittingBooking_DataCompleted, getRetailOrderCompleted, VipBalanceCompleted, PushStoreToVipCompleted and the rest) keep their subscribers in fields with one- or two-letter names running from m to an. Nothing in a name says which event it belongs to. That makes it hard to check that each event has its own list and that add and remove use the same one, and it is easy to cross two events by mistake when editing. Each event's storage should carry a name that clearly ties it to its event, with no change in behaviour.

Each completion event in this block has explicit add and remove accessors. Both accessors pass a backing field by ref to AddEventHandler or RemoveEventHandler. The fields are named m, n, o and so on through z, then aa through an, one per event in declaration order. The doc comment above the block warns that two events given the same field would share subscribers. With names like ag and ah, the only way to confirm that GetWebByMallCompleted and GetManualByMallCompleted keep separate lists is to count letters along the sequence. That is the real problem: correctness depends on a mapping that nobody can read.

My plan is to give each backing field the event's name plus an Event suffix, for example FittingBooking_DataCompletedEvent and GetAppTrimWhereIDCompletedEvent. The field cannot take the event's own name, because the class already uses that name for the event, so the suffix is needed. The same convention appears in the renamed neighbouring parts of this client, such as GetAPPVIPGroupCompletedEvent, SendNewsMessageLogCompletedEvent and WinServiceActionCompletedEvent. Those parts are being renamed the same way, so following them keeps the whole class consistent.

The code itself suggests an alternative: collapse these into field-like events and drop the accessors. I won't do that here. The accessors route through AddEventHandler and RemoveEventHandler, and I want whatever those helpers do to stay exactly as it is. Other code also refers to these fields directly, probably to raise the events in the matching completion callbacks. Changing the event shape would widen the change beyond a rename. So the accessor bodies stay the same apart from the name passed by ref.

What I have to watch is the pairing. There are 28 events here, and for each one the add and remove accessors must name the same field, and no two events may share a field. A slip in the first case would mean a handler added to an event can never be removed from it. A slip in the second would silently merge two subscriber lists. Because every new name is derived mechanically from its event's name, a mismatch will stand out when reading, which is the point of the change. I also need to make sure none of the new names collides with an existing member of the class, including members declared in the other parts of it.

Renaming the accessor arguments alone will not compile. The field declarations for m through an have to be renamed as well. So does every place that reads them, most likely the OnXxxCompleted methods that copy the field and invoke it with the completed event arguments. I still need to look through the rest of the class for every reference to these names. Short identifiers such as s, t, u and x are also plausible local names, so this has to be a symbol-aware rename, not a text replace.

A test should pin down that the rename kept the wiring intact. For a sample of these events, it should subscribe a handler, drive the matching completion path, and check that only that event's handler runs. It should then remove the handler and check it no longer fires. It should also check that removing a handler that was never added leaves the existing subscribers in place. Covering pairs that sat next to each other in the old sequence, such as GetWebByMall and GetManualByMall, would catch a crossed pairing.